When the account login request fails (for example on a network error), the WeChat login callback reads the failed task's result and crashes. A failed login should instead tell the user the login failed, with the error message, and close the callback screen cleanly.

Right now the continuation on Helpers.NetHelper.GetStringByUrl goes straight to t.Result and passes it to LoadTryTwo, then indexes jsonObj["AccoutInfo"]["Guid"]. If the request faults, reading t.Result rethrows the aggregated exception inside the continuation. Nothing handles it, so the user gets no feedback and the WeChat entry activity is probably left open. I want to check t.Exception first. If it is set, I post a Toast built from "登录错误:" and the exception message to the main thread with Device.BeginInvokeOnMainThread, because the continuation may not run on the UI thread. Then I call Finish() and return.

The Droid login path has the same continuation shape, so it needs the same guard, using its own activity as the Toast context. This check does not cover a response that succeeds but is malformed or lacks "AccoutInfo". That case still needs a separate look. A test should simulate a faulted request and confirm that the toast appears, the activity finishes, and nothing tries to read t.Result.